The plan-time regression code uses names that do not say what they mean. The form that fits plan time against several factors at once, shown as the "surface", is named as if it were a generic relationship, and the single-factor straight-line form carries a clumsy name. The per-parameter means come back with terse lower-case field names. The merge "accept" decision is also named awkwardly. I want these renamed to describe what each one actually is, with behaviour unchanged, so the relationship tab, charts and merge dialog read clearly and are easier to maintain.

The relationship tab treats one regression form specially throughout. `IsChosen` matches it on form alone and ignores `ParameterId`. `Choose` stores a null parameter for it. `Selectable` allows it in the "surface" view and hides it in "scatter". The surface view picks it with `Candidates.First`. The scatter curves leave it out because it has no curve against a single axis, and `Surface()` fits it directly through `PlanTimeEvaluation.Fit`. All of these check `RegressionForm.Relationship`. The comments already say what it really is: the form that depends on more than one factor. The name should say that as well, so I am renaming it to `MultipleLinear`.

The rename only makes sense if it is done consistently across the enum. In the chart palette, `TwoVariableLinear` becomes `Linear`. That form is the ordinary single-predictor line, and the old name clashes with the multi-factor form. `PlanTimeEvaluation.Means` currently returns elements read as `m.id` and `m.mean`. I am changing those to `ParameterId` and `Mean` so the partials note reads naturally. In the merge dialog, `MergeDecision.AcceptRemote` becomes `Accept`. The bulk-accept path still calls `TryAdd`, so choices already made on single cards are kept. Everywhere, I am changing names only and leaving the logic alone. The comparisons and branches stay exactly as they are.

I prefer a straight rename to adding aliases or mapping the old names to the new ones. Aliases would keep both names around, and the confusion would stay. The compiler will flag every use of a removed enum member or tuple field, so the in-code fallout is easy to catch.

The risky part is anything that depends on the string form of these enum values. The tab builds localisation keys as "plantime.form." plus the form, so the resource entries probably need renaming too. Otherwise the legend labels will fall back to missing-key text. If `PlanTimeChoice.Form` or `MergeDecision` is persisted by name in saved documents or sync state, old data would no longer deserialize to the right member. That still needs a look, and may need a read-side mapping or migration. CSS classes, test fixtures and any switch with a default arm also need checking. In the palette, `Linear` must keep slot 2, and the multi-factor form falls through to the default slot as it did before.

Tests should pin down that nothing changed apart from the names. The multi-factor candidate is chosen with a null parameter. It is selectable in the surface view but not in the scatter view. It is left out of the scatter curves. Going to the surface view chooses it once, when it fitted and is not yet chosen. Another test should check that every form resolves to a present localisation key. A further test should check that the held-at-mean note still lists each parameter's symbol with its formatted mean. If any of these enums are serialized, a round-trip test on a document saved with the old names would show whether a mapping is required.